Fetching the lines of a set of production orders does not work yet: GetForOrders just throws a "not implemented" error. Callers need the lines of the given orders back, in a stable order, so that production order features can work. They should come sorted by order and then by line number.

Right now GetForOrders throws NotImplementedException("issue 3"). It takes a list of order entries and has to return ProductionOrders_LinesRow items. The line table is WOR1, keyed by DocEntry and LineNum. I'll build a parameterised IN clause with BxCoreUtility.ParameterNames(0, absEntries.Count). Then I'll run it through myTransaction.QueryDataTableWithParameters into a ProductionOrders_LinesDataTable and turn the result into a list. It is ordered by DocEntry and then LineNum so callers can rely on the order. The sibling purchase order and serial quantity lookups get the same treatment, so the approach stays consistent. Passing parameters beats joining the values into the SQL text.

Swapping using System for System.Linq covers the Cast and ToList calls, and BxLibCore brings in BxCoreUtility. The BxMobileLMSDataSets using goes away, since the static import already covers the row types. An empty list would produce "IN ()". I still need to check whether ParameterNames or the callers guard against that. A test should pin down the ordering across several orders and that lines of other orders are left out.